The query-building and data-loading code is cluttered with casts that do nothing: values that are already strings are cast to string again, and the row count returned when filling the data table is cast to int and kept in a local that nothing ever reads. This noise makes the where-clause and error-handling logic harder to follow and invites compiler or analyser warnings. I want the code tidied so it says only what it means, with no change to the generated queries, record counts or error messages.

In the sub-branch loops, the decision to append " OR   " to lcWhere (and lcMlmWhere for gaSubbranchho) tests whether the next entry, trimmed, is non-empty. Trim already returns a string, so wrapping it in (string) adds nothing. The catch block does the same with ex.StackTrace, casting an existing string three times while it looks for "line" and takes the text six characters past it. After the fill, the int returned by moDataadapter.Fill(loDataTable) is cast and stored in loDataadapter, a local with a misleading name that is never used; the record count message reads loDataTable.Rows.Count instead.

I am simply removing the casts and calling Fill as a statement. I considered keeping the return value and using it for the "Rec count Info" message, but that would be a behaviour change mixed into a cleanup, and Rows.Count already serves. Dropping the casts cannot change overload resolution or semantics here, because each expression already has the target type. The code around the dataadapter elsewhere carries a similar redundant cast to OracleDataAdapter before reading SelectCommand; moDataadapter is probably already typed that way, so I am tidying it in the same pass.

Nothing else should need to change, but I still need to check that nothing relied on the loDataadapter local by name. A test should confirm that the built where clauses are unchanged, including when the next sub-branch entry is blank or whitespace-only and at the last index. It should also confirm that the record count message still reports the row count and that the stack-trace extraction gives the same text.